Pipe-part data layer classes use stale revision subtypes and import behaviours. This table's change trigger reports under the generic Pipe subtype, not PipePart. Its foreign key to the valve-type string attribute join uses a cascade-import behaviour that no longer fits the updated enum. Both need to match the current definitions so the layer builds and revisions are tracked under PipePart.

Right now the constructor registers a trigger on dbo.PIPE_spPartTrgUpd. It fires on added, deleted and modified rows, keyed on PipePartGUID, and tags the revision with GEN_RevisionSubType.Pipe. So a change to this row counts as a pipe revision, not a pipe-part revision. The sibling part tables are moving to GEN_RevisionSubType.PipePart, with hanger joins on HangerPart. This class should follow so revisions from the same stored procedure land in one bucket.

ValveTypeStringAttributePartJoinGUID is marked ImportBehavior.CascadeImport. The related join classes are all moving their join and part keys to ImportBehavior.Required, so I'll use Required here too. That means the join row has to be present for the value row to import, not be pulled in with it. The doc comment still describes cascading import and probably needs rewording. A test should check that the trigger's subtype is PipePart and that the key attribute reports Required.